The combined account-priority observation method is being renamed without its version suffix across the project. The CSV export must still recognise combined reports and add the four extra trailing columns, and single-strategy reports must keep their plain layout.

The CSV writer decides whether a report is "expanded" by comparing `report.Header.Method` to `StrategyObservationMethods.CombinedAccountPriorityV4`. When that is true, it appends `batch_priority`, `dispatch_order`, `reservations_before_json` and `account_gross_after` to the header. Each row then has to supply exactly four matching values. The observation engine now checks the method against the unversioned combined constant, and the default method has changed too. So this writer has to point at the same renamed constant, or it stops compiling. I prefer that to keeping a V4 alias, because two names for one method would let the engine and the export drift apart.

One thing still needs a look: whether the constant's string value changes as well as its identifier. If it does, reports saved earlier under the old method string would no longer match. They would be exported without the extra columns while their rows may still carry four extra values. A test should check both cases. A combined report should produce the expanded header, with every row having the same number of fields as the header. A non-combined report should produce the base header only.